The version-update flow in NewVersionScreen uses a local variable named "oui" in three places: the offline check, the online status fetch, and the loader that reads the saved status. The name says nothing about what the value holds, which makes this code hard to read and review. It matters because this logic decides whether players are prompted to update. The variables should get descriptive names so the code reads clearly. This is a readability cleanup only, and behavior must stay exactly the same.

Right now "oui" means two different things. In CheckOfflineData and in the online branch guarded by IsGaiaInit, it is an int holding the update status. In the online branch it is logged, cast to PandoraUpdateStatus and passed to SaveVersionUpdateStatus. In LoadVersionUpdateStatus it is instead the raw string read with LoadFileUnSafe("versionUpdateStatus"), which is then parsed with int.Parse into a separate local called updateStatus. Because one meaningless name covers both an int and a string, the code is hard to follow.

I'll rename the int uses to updateStatus, since that is already the name the loader uses for the parsed value. The string in the loader becomes savedStatus, which separates the stored text from the parsed number. With that name free, the loader's temporary updateStatus adds nothing, so I'll return int.Parse(savedStatus) directly. I'm deliberately not changing how parsing works. A switch to int.TryParse would alter behavior on bad stored text, because int.Parse currently throws, and that would need its own discussion. The log text "[Game] GetVersionUpdateStatus = " stays exactly as it is.

All three variables are locals, so nothing else in the project should reference them. A quick search for "oui" is still worth doing to catch stray mentions in comments. Each scope stays consistent on its own because none of them shares a variable with another. No new tests are strictly needed. If there is coverage, it should check three things: an empty or missing stored value still returns NONE, a numeric string still round-trips to the same status, and the offline path still sets versionUpdateStatus only when the loaded value is non-zero.